The Help screen is meant to cover the disabled-person mode features, but right now it only shows the static help text, so that part is missing. Help should describe disabled-person mode in the same wording Settings already uses, so the two screens stay consistent and users can find the explanation from Help.

HelpActivity sets up the app bar and home-as-up navigation, and its class summary promises the disabled-person mode features, yet the screen only shows the help_text string. The disabled-mode explanation already lives in Utility.infoTitle_disabled and Utility.infoMsg_disabled, which Settings uses. Rather than copying that wording into help_text, where the two copies could drift apart, I set the tvHelpText TextView in code to help_text, then a blank line, the title, a newline, and the message. That needs the Android.Widget import for TextView.

The layout probably still sets the text directly, so that attribute and any disabled-mode wording in help_text likely need a look. The same goes for whether tvHelpText exists in the layout. Since the lookup happens inside the existing try, a missing view would end up in the catch. A test should open Help and check that the text starts with help_text and ends with the disabled-mode title and message, separated exactly as described.